The drop boxes on the expanded file-format form have cryptic numbered names, which makes the layout code hard to follow. Most of them are being renamed so that each name shows what the box is for: the first ten column boxes get one kind of name and the other general drop boxes another. The last four boxes keep their current names for now. After the rename, every box must still behave as it does today. Dropping a field onto any box places it, dragging over a box shows a copy cursor, and pressing on a box starts dragging its item out.

Three handlers in this form carry the drag-and-drop behaviour for the layout boxes. DropItem runs on DragDrop and replaces the item in a box. Per its comment, it only marks the old item as Dropped, so _reportItems keeps growing. DragEnterCopy runs on DragEnter and sets the effect to DragDropEffects.Copy. StartBoxDrag runs on MouseDown and starts a drag of the box's current item; if that drag ends outside a drop box, the item leaves the layout. All three are wired with static Handles clauses that list the same thirty-six controls, drp00 through drp35.

A Handles clause binds by the name of the WithEvents field. Once the designer side gives the controls their new names, every reference to drp00 through drp31 in these clauses points at a field that no longer exists, and the form stops compiling. So the three clauses have to follow the new names exactly. Box 00 and boxes 11 to 31 become DropTarget-prefixed, boxes 01 to 10 become ColumnBox-prefixed, and drp32 to drp35 stay as they are. I need to confirm against the designer declarations that this split matches. A typo here fails loudly at compile time. A box that is left out of a clause does not fail: it just loses that one behaviour.

I could replace the three long Handles lists with a loop in the constructor that calls AddHandler on every matching control. That would make the lists shorter and harder to get wrong. But it changes how the wiring happens and depends on a naming rule that this rename deliberately breaks, since there are now three prefixes. Keeping the explicit Handles clauses and only changing the names makes this a pure rename with no change in behaviour, which is what I want.

The main thing to get right is that all three clauses list the same thirty-six controls in the same order, so that no box handles DragDrop without also handling DragEnter or MouseDown. A box without DragEnter would never show the copy effect and so would never accept a drop. A box without MouseDown would trap its item, because the user could not drag it back out. I will keep the six-per-line grouping identical across the three clauses so the lists are easy to compare. The bodies of the handlers and the comment about _reportItems do not change.

Elsewhere I still need to check for any code that finds these boxes by building a string name, such as "drp" joined to an index, or that compares a control's Name. That kind of lookup would compile without error and then silently miss the renamed boxes. It probably exists if the form fills or saves the layout by position, and it would need updating to handle the two new prefixes plus the unchanged drp32 to drp35. The designer file, and any resource entries tied to control names, also have to carry the same names.

A test should exercise all thirty-six boxes, not just a sample. Dragging a field over each box should give a copy effect, and dropping it there should place it. Pressing on a filled box and releasing outside any box should remove its item. It is worth checking the boundaries of the rename in particular: boxes 00, 01, 10, 11, 31 and 32 sit where the naming changes, so a missing or misplaced entry is most likely there.